The automation client has no way to update a platform's firmware. A user scripting platform management can connect, run XIL and manage VEOS applications, but to flash firmware they have to leave the tool for the firmware manager GUI. I want a command that takes an archive path and updates the currently selected platform from it. It should print when the update starts, each component reaching completion, and when it ends, so scripted runs can follow what happened.

The verb table in the client maps names like xil-stop, xil-state and xil-disconnect to lambdas that act on the selected platform. Nothing in it touches firmware. The coordinator now registers an update provider under PlatformManagementConstants.UpdateFirmwareProvider2 in its FeatureManager, and that provider implements IUpdateFirmwareProvider3. So the client only has to fetch that feature and drive it. I will add a one-argument firmware-update verb that calls a helper.

The helper casts the automation platform to BasePlatformNGAutomation and takes its OwnerPlatform as a BasePlatform. The existing Platform property already does the same cast for the tree menus, though it takes OwnerPlatform as a BasePlatformNG. It then gets the feature and casts it to IUpdateFirmwareProvider3, because only that interface has SetCurrentArchive. I pass Path.GetFullPath of the argument, since the engine probably resolves paths against its own folder rather than the shell's. I would rather use the provider than call the FwUpdateManager engine directly: the provider already handles loading the engine, the archive and the inventory, and the start and finish events.

Progress events fire for every percentage, so I print only when TotalProgress is 100, along with the description the engine last reported. That gives one line per finished component instead of a flood. The provider lets engine failures reach the caller, so a failed update should surface as the verb's exception rather than being swallowed. A test should pin down three things: the started and finished lines appear around one 100% line per component, a relative archive path resolves, and a missing archive fails the command.